Dragging a piece (koma) on the board doesn't start. Pressing the left mouse button on a piece does nothing, so the existing drop handling has nothing to work with. Pressing the left button on a piece should begin a drag that remembers where the piece was grabbed and where it came from, so it can be returned to its spot when dropped.

The drag-and-drop region already has picKoma_MouseUp, which works out drop areas from the corner controls. It probably also relies on the state fields IsDragging, DiffPoint and orgPoint, presumably together with a MouseMove handler. Nothing sets that state when the button goes down, so a drag never begins. I'm adding a MouseDown handler that does this only for the left button. It casts sender to PictureBox and sets IsDragging. It stores e.X and e.Y as DiffPoint; these are relative to the piece, so the piece keeps its offset under the cursor while it moves. It saves the piece's current Location as orgPoint so the drop can put it back.

The handler signature has no Handles clause, which matches picKoma_MouseUp. The pieces are probably created at runtime, so I still need to check where MouseUp is wired with AddHandler and hook MouseDown up in the same place. Right and middle clicks must not start a drag. A test should confirm that a left press sets the three fields and that a drop brings the piece back to orgPoint.